The pathfinding code is hard to read because many locals have cryptic short names. A DynamicObstacle found on a raycast hit is called `depend`, the shortcut anchor in checkForShortcuts is `c` with its distance `d`, the elevation result in the neighbour-processing methods is `ydist` although it is an absolute height, and the raycast result in calcElevation is `col`. Rename these so each name says what the value is and the nearby comments read naturally. Pathfinding behaviour, including thresholds, raycasts and path history rebuilding, must stay exactly as it is.

The goal here is readability only. In this file several locals have names that hide their meaning. In the obstacle check, the component fetched from `hit.collider.gameObject` is named `depend`, which reads as a dependency, not an obstacle. In checkForShortcuts, the knot taken from the parent's `shortCut` (the last entry of `knot.before`) is `c`, and the straight-line distance to it is `d`. In the two neighbour-processing methods, the value returned by calcElevation is `ydist`, but calcElevation returns `col.point.y + distToGround`, an absolute height, not a distance. So that name is misleading, not just short. In calcElevation the RaycastHit is `col`, which suggests a collider.

I'm using `dynamicObstacle`, `anchor`, `distance`, `elevation` and `hit`. `anchor` matches the existing comment that says the anchor comes from the parent, so the code and the comment use the same word. `hit` is already the name used for RaycastHit elsewhere in this file, in the obstacle check and in checkForShortcuts. `elevation` matches the method it comes from. A parallel cleanup in the dynamic-obstacle blocking check renames `os` to `obstacles` and `flag` to `anyMoved`, so the naming style stays consistent.

One option would be to restructure while I'm here. The two neighbour methods repeat the same step and elevation code, and the 2.5f limit in checkForShortcuts is a magic number that doesn't scale with knotDistance. I'm not touching either. Merging the methods or turning the limit into a parameter would change structure or behaviour, and that deserves its own change and review. This pass should be purely mechanical, so anyone reviewing it only has to check that each old name maps to the new one everywhere it appears.

The comments have to change along with the code. The checkForShortcuts comment that explains the 2.5f limit refers to `d = 2` and `d ≈ 2.83`. It should say `distance` so it still matches the variable. The closing comment about rebuilding history "straight from c" should say anchor. The other comments, such as the NaN note and the note that `n` is overwritten, refer to names that don't change, so they stay as they are.

On edge cases, I need to make sure no rename captures an existing name. `hit` inside calcElevation is local to that method, so it can't collide with the `hit` in the other methods. `distance` doesn't shadow any field this code relies on, though I should check the class for a member with that name. In checkForShortcuts, `Vector3.Distance` is a static call, so it's unaffected. All the logic stays the same: the comparison `distance > 2.5f`, the raycast from `anchor.position` along `dir` limited to `distance`, the early returns that set `knot.shortCut = knot`, and the rebuild of `knot.before` as a copy of `anchor.before` followed by the anchor itself. The NaN handling for elevation is also unchanged: keep `pos.y` when elevation is NaN and onGroundOnly is off, and otherwise assign elevation, which may itself be NaN.

No new test is really needed, because behaviour must be identical. Any existing path tests should pass unchanged. If I add one, it should pin the shortcut behaviour: with knotDistance 2, a straight step keeps the anchor, a diagonal step resets `shortCut` to the knot itself, and a collider between anchor and knot cancels the shortcut. It should also check that a knot over ground gets the hit height plus distToGround.